Several connection settings dialogs each carry their own copy of the rule for reading a typed timeout. The rule: a whole number of seconds is accepted, and any other text brings up a warning while the timeout keeps its current value. The copies can drift apart. I want that rule to live in one place so every dialog handles the connection and command timeout boxes the same way.

In this dialog's save path, both timeout boxes work the same way. If edConTimeOut or txtCmdTimeout differs from the connector's current value, Int32.TryParse is called on the text. A good number goes into setConnectionTimeout or setCommandTimeout. A bad one shows a warning that names the timeout and says it stays at its current value, and nothing is stored. At least two other dialogs repeat this block for the connection timeout. The duplication is the problem, not the behaviour.

I'll put a protected static readTimeout(text, name, current) on the shared base form. It returns the parsed value, or shows the warning and returns current. That means the setter is now always called. On bad input it receives the value it already holds, which should be harmless but is worth a glance in the setters. The message body keeps the same wording with the name inserted. The caption becomes a generic "Timeout" instead of "Connection Timeout" or "Command Timeout". The base file also needs using System. A test should check that text like "abc" or "1.5" leaves the timeout unchanged and warns once, and that "30" is stored.